Callers have to pass things they don't need. SetActiveCustomizationItems forces a callback even when the caller doesn't care about the result. Requests with no parameters must pass an explicit null to GenericRequest. Both should be callable with just the meaningful arguments, so call sites stay clean.

Right now SetActiveCustomizationItems in NetworkRequestHandler takes a required Action<bool> callback. Fire-and-forget callers therefore have to pass null or a dummy lambda. I'll make the callback default to null, like UpdateSlotUnlockStatus already does. The method body then has to tolerate a missing callback. I need to check that every invocation is null-conditional; if the body calls callback(...) directly it would throw.

GenericRequest is different. UpdateSlotUnlockStatus builds it with "card/slot/keys" and a literal null for the key/value pairs. I'd rather add a single-argument constructor chaining to the two-argument one with null than default the parameter. The type also has a three-argument overload, and a default could make overload resolution less clear at the call site. Behaviour stays identical because the chained constructor passes the same null, so CreateRequest still receives null.

A test should confirm that SetActiveCustomizationItems with no callback completes without throwing. It should also confirm the service-only request matches one built with an explicit null.